When a position-history query fails, the handler subscribed to the position-query response event stays attached. Later responses then reach a finished query and may fire its callback again, and handlers pile up with each failed query. A failed query should leave nothing behind, just as a successful one does.

Each of the three query paths, with codes 0, 1 and 2 passed to hstyCallback, attaches a delegate dlg to AppProxyHandler.Instance.RspManageQueryPosition. When toraRsp.ResponseStatus is AppResponseStatus.Failed, the branch calls hstyCallback with no data, the locator seen so far, and a finished flag of true, then returns without unsubscribing. The query is reported as over, but dlg stays registered. Any later RspManageQueryPosition event therefore runs into a closure whose caller already got its final callback. Each failed query also leaves one more handler on the singleton.

The fix is to remove dlg in each failed branch before invoking the callback, matching what the success-completion path probably does already; that still needs a check. Unsubscribing before the callback means a reentrant new query started from inside the callback does not race with the stale handler. A test should fail a query, then raise another position response, and confirm the first callback is not invoked again and the handler count does not grow.